The data-channel help card and the user-case view that hosts it are still typed against the old DataChannelHelpModel, while the help content now lives in the flow-based model. The card should accept and bind that model, so selected help cards display again and the project builds consistently.

Today DataChannelHelpCard exposes a Model dependency property typed as DataChannelHelpModel. Its property-changed callback pattern-matches the new value against that type and, on a match, makes the model the card's DataContext in place of the card itself. Clearing Model back to null leaves the DataContext alone, as the comment says. DataUserCaseView keeps a SelectedCardModel of the same old type. Since the help content is moving to DataChannelHelpFlowModel, I retype the CLR property, the registration's property type and the pattern match together. If the match kept the old type, any flow model assigned would silently fail it and the DataContext would never switch.

I want a straight retype rather than keeping both types or adding an adapter. Two model types would mean two DataContext shapes for the same XAML. SelectedCardModel in DataUserCaseView has to move in step, or a binding from it into Model hits a type mismatch. The card's XAML bindings probably need checking against the member names on the flow model. A test should assign a DataChannelHelpFlowModel and check that it becomes the DataContext. It should also set Model to null afterward and check that the DataContext stays unchanged.